Raised deck cells on a ship cannot be tapped across their full area. The extra tap collider built for a raised section stops short on the right and top, so a single raised cell gets a collider with no width or depth, and taps on it fall through to the hull. A raised section's tap area should cover every cell it spans, at its raised height, so players can select it reliably.

In ShipTapCollider, each raised section w gets its own BoxCollider, spanning from a start corner to an end corner in x and z. The start uses the bottom cell's position. The end uses grid.GetCellPosition of w.right and w.top. GetCellPosition probably returns a cell's near corner, not its far edge. If so, the end lands at the beginning of the last cell, and each axis loses one cell width. For a lone raised cell, start and end are the same, so the box is flat in x and z. The fix is to add grid.CellSize to both end coordinates so the far edge is included. I could instead move start back by half a cell, but that would only make sense if GetCellPosition returned cell centres. The expected numbers rely on the corner reading, so I extend the end. Height handling stays as it is.

The test should pin down the single-cell case. I build a ship with 2 rows and 3 columns of 2-unit cells and raise the middle top cell by 1.5, with the ship object inactive. After CreateCollider, the second BoxCollider should be 2 by 1.5 by 2, centred at (3, 1.75, 3): a full cell footprint over that cell.